The level info class in Gameplay carries cryptic members that hide what they mean. The backing fields gub and guc are unreadable. The methods gud(), guh() and IsVisible() duplicate existing properties under names that are opaque or misleading. IsVisible() actually reports whether the guide is skipped. Callers in the AI and training/story code end up reading wrong intent. The wanted outcome is one clearly named way to query each fact, with no change in behaviour.

Right now the class stores the auto-pickup and can-drop flags in fields called gub and guc. The IsAutoPickup and IsCanDrop properties wrap them, so only the field names are bad. Three methods are the worse problem because they are pure aliases. gud() returns OutlandID, as GetOutlandID() and several other accessors already do. guh() returns IsPassed. IsVisible() returns IsSkipGuide, so at each call site in the GameBase training and story steps it reads as a visibility check when it really means "skip the tutorial". The GameAI code also uses guh() in LateUpdate and in a death check, and uses gud() to look up OutlandData.

I'm going to rename the two fields to mIsAutoPickup and mIsCanDrop, matching the m-prefix style of mIsPassed and mIsSkipGuide. I'll delete the three alias methods rather than rename them, because real accessors already exist and adding yet another alias for the outland ID would make that pile worse. Every caller has to switch: IsVisible() becomes IsSkipGuide, guh() becomes IsPassed, and gud() becomes GetOutlandID().

Because the methods are removed, any caller I miss fails to compile, which is the safety net here. I still need a project-wide search for other users, including reflection or string-based lookups, which the compiler would not catch. Behaviour should be identical. A test should check that the guide-skip short-circuits still fire when IsSkipGuide is true, and that enemies still stop once IsPassed is set.